When the alarm's native audio init fails, Init returns false, but the alarm status already reads Off. On() and Off() then go on calling into the native library even though it never initialized. Only a missing wave file should leave the alarm usable, with the tone sounding instead. Any other init failure should leave the alarm uninitialized, so that On() refuses to run rather than calling into a broken native layer.

Init sets meAlarmStatus to Off before it calls the native AudioAdapter init. The inner catch logs the exception and returns false, and leaves the status at Off. On() gates only on Status.NotInitialized, so after any failed init it goes ahead and calls the native library. I want two outcomes. A missing wave file stays Off, because the tone fallback is still useful. Every other failure sets the status back to NotInitialized before returning false.

To tell the cases apart I need a reliable signal. Matching on the message text is fragile. The adapter throws Win32Exception for both the file-not-found case and the unknown-error case, but neither one carries a code. So the adapter needs to pass hr as the native error code on the file-not-found exception. Then I can check for a Win32Exception whose NativeErrorCode equals E_FILE_NOT_FOUND, with an unchecked cast because the HRESULT doesn't fit a positive int. Anything else drops to NotInitialized, including non-Win32 exceptions and the unknown-error Win32Exception. The Init summary and the comments in On() describe the old behaviour and have to be rewritten. Tests should cover three cases: a missing wave file gives false with Off and On() doesn't throw; another native error gives false with NotInitialized and On() throws; and a successful init is unchanged.